The mage tower tests only cover buying a room. The existing test reaches the tower, toggles edit mode directly through a property, buys the slot at (1, 0) and checks the gold and storage. Nothing tests what happens after that: picking a room type through the gear popup, or using the room in play mode. The library's research and the study's book flow (item picker, study panel, book summary, fade back) can break without any test noticing. I want headless tests that drive these flows through the real UI the way a player would, so regressions in the tower's room popups are caught.

Today `TheMageTowerBuildsARoomForGoldAndRefusesOneWithout` does all its setup inline. It gets the top-level location, spawns a tower with `QuestEffectSpawnTower`, calls `game.GoToMageTower` and waits until `SceneChunkyMageTower` is current and loading reaches 1. It then sets `scene.HUD.EditMode = true`. That bypasses the menu a player actually uses. The test buys the slot at (1, 0), first with too little gold and then with enough. It returns a flat tuple of cost, refusal, room type, whether the room is shown, remaining gold, the change in slot count and the faults.

I want to go past the purchase. Once the empty room exists, its gear should open the room-type popup. Choosing "Library" there, with the `BlueprintLibrary` stat unlocked, should turn the room into `RoomLibrary`. After leaving build mode, clicking the room should open the action popup. Choosing "Arcane Magic Research" should let time pass and end on a `WindowSummary`, with the Arcane `ExpController`'s level or exp having changed. A second test does the same for a study. It gives the player a `BookSkill`, unlocks `BlueprintStudyRoom`, buys the slot with exactly its cost and chooses "Study". In play mode it runs the Study action: the `FilteredItemPicker` item for the book is clicked, then `HandleAccept`, then the `IntensiveStudyUI` "Study Button". The test waits for `BookSummaryUI` and reads its "Completion Text". It then presses Continue and waits until `screenFadeManager.FadeInProgress` is false.

Both tests need the same tower entry and the same popup clicking, so I'll pull those out into shared helpers. `GoToTower` returns the tower and the scene. `ClickRoom` finds the non-unowned `ChunkHelper` at (1, 0) and invokes the main button of its `MageTowerIconBase`. That one button acts as the gear in edit mode and as the room in play mode. `ChooseRoomType` and `ChooseRoomAction` pick an entry by its title text in `GenericOptionListPopup` and `ChooseRoomActionPopup` respectively. Matching on visible titles ties the tests to what the player sees rather than to internal identifiers. I'll also switch edit mode to `MenuBuild` and `MenuStopBuild`. If those menu entries do more than flip the flag, the tests now go through that as well.

There are some edge cases. The first test's expected fault list still contains exactly the single "Attempted to spend more gold than there was available" message from the refused purchase. The research steps must add no new fault. The study test expects no faults at all, because it grants the exact gold before buying. The summary and the fade finish asynchronously, so I wait with `GameHarness.Until` and give those slower steps a limit of 30, plus a few frames after each popup click. `Defiance` is imported for `GetChildByCustomTag`. Some of the UI calls are private, such as `ButtonOnclicked` and `HandleAccept`, and those go through `GameHarness.Call`.

Putting everything in one result would make the first tuple unwieldy. So I nest the purchase results as `built` and add `type`, an exp-changed flag and the faults next to it. The existing assertions then read through `r.built`, and the faults move to `Item4`.

The assertions pin down the following. In the first test, the room becomes `RoomLibrary` and Arcane progress changes. In the second, the room is `RoomStudy`, the book's `studyProgress` is above zero and it is marked `read`. The summary text must equal the book's name followed by " Complete!", and the fade must finish after Continue.